The market watch grid code is cluttered with casts that say nothing new. Almost every cell access wraps the row in `((CellRow)currRow)` even though the variable is already typed as a grid data row. `SelectedRows` and the row-added event argument are also cast again before use. The price, quantity and OHLC update paths, the scrip finder and the drag-start logic are hard to read and easy to mistype. Please tidy these casts away across the market watch code, including the sibling form with the same pattern. Grid behaviour must stay exactly as it is: trend colouring, value updates, scrip lookup and dragging.

This file updates market watch rows from several feed callbacks: sell-side ticks, buy-side ticks, a combined tick that also sets High, Low, Open, Close, ATP, LTP, Volume and Value, and a trade-summary update. There is also a lookup that returns the buy price and multiplier for a scrip. Each looks the row up in the `scripFinder` hashtable, casts the result to `DataRow`, and then on every single line casts that same `DataRow` to `CellRow` to reach `Cells`, `BeginEdit` and `EndEdit`. The row-added handler does the same when it keys `scripFinder` by the "Scrip Code" cell and when it attaches drag handlers to each cell. The drag-start code casts `SelectedRows` to `RowList` before indexing it, then casts the row to `CellRow` again.

Those inner casts are upcasts, or no-ops. `DataRow` in this grid library probably derives from `CellRow`, so `Cells`, `BeginEdit` and `EndEdit` should be reachable on a `DataRow` reference directly. I still want the compiler to confirm that, not just my assumption. The noise matters because some lines read the current value, compute a trend colour from it, and write it back, and the cast appears three times per line. A wrong column name or variable in that clutter is easy to miss. The sibling handler in the other form casts `e.DataRow` to `DataRow` the same way, so the two places should match.

I am deliberately not changing any logic. The outer `(DataRow)scripFinder[scripCode]` cast has to stay, because a hashtable indexer returns `object`. I also keep the `(DataRow)` cast on `grdMarketWatch.SelectedRows[0]`, because the selection collection's element type is probably a more general row type. Only the intermediate `RowList` cast goes, which assumes `SelectedRows` already exposes an indexer; I need to check that it compiles. The `grdMarketWatch.CurrentRow is DataRow` guard stays in front of that access, so a header or blank row still cannot start a drag. I considered introducing a local `CellRow` variable instead. Keeping the existing `DataRow` variables and dropping the casts is smaller and has the same effect.

Behaviour to keep intact: `BeginEdit`/`EndEdit` still bracket the sell, buy and trade-summary updates. The combined tick path still has no edit bracket, and I am not adding one here. Buy price is still rounded to 2 decimals with `Math.Round` on those paths. `getTrendColor` still receives the old value parsed with `decimal.Parse` before the new value is written, so colouring compares old with new in the same order. The finder still replaces an existing scrip code entry with the newest row, so ticks keep going to a reinserted row after a drag.

Beyond this file, the other form's row-added handler also drops its `(DataRow)e.DataRow` cast in the same way. I should search the project for any remaining `(CellRow)` casts on `DataRow` values, so the cleanup is consistent and not half done.

There is no new behaviour to test, so verification is mostly that the project builds and the grid acts the same. A useful check feeds a tick with a higher buy price and one with a lower buy price, and asserts that the cell value changes and the back colour follows `getTrendColor`. It should also add a row whose scrip code already exists and confirm that the next tick updates the new row. Finally, dragging a selected data row should still produce drag data, and a row with an empty "Scrip Code" should not.